The communications service that talks to the backend API is hard to read. Nearly every method that fetches sites, buttons, reminders, tasks, accesses, task templates, schedules or task types spells out the full generic list type with its namespace, both in return types and in JSON deserialisation. There is also stray redundant parenthesising in error handling. The file should read cleanly, with short type names wherever they resolve unambiguously. Nothing about behaviour, public signatures or the JSON handling should change. This is part of a wider tidy-up of redundant conversions and casts in the pages that call this service.

Throughout this service class, list types are written as System.Collections.Generic.List<T>. That covers the return types of GetReminders, GetSiteTasks, GetMyTasks, GetRecentAccesses, GetTaskTemplates, GetTaskTemplateSchedules and GetTaskTypes, the scheduleIds and employeeGroupIds parameters of CreateTaskType, the JsonConvert.DeserializeObject calls that fill the site, button and reminder stores or build the returned lists, and the assignment of StaticData.businesses. The same file already uses KeyValuePair<bool, string> without qualification, and KeyValuePair lives in System.Collections.Generic. So the namespace is probably already imported, and the long form adds noise without doing anything. Shortening every occurrence to List<T> should compile to the same types.

Before relying on that, I need to confirm that no other type named List is in scope in this file. That could be a model class, an alias, or something pulled in by another using directive, and it would make the short name ambiguous or silently resolve to the wrong type. If something like that exists, the qualification was doing real work and has to stay. Nothing in the method bodies points to such a conflict, but it still needs a look at the usings and the Models namespace.

I am deliberately not touching the Models. prefix on Button and Reminder. Button very likely collides with the UI framework's Button control, and Reminder may collide with something similar. Those qualifiers disambiguate and are not just noise. The aim is to remove redundancy, not to flatten every qualified name. That is also why I am not adding a using alias or a new import, which the code might seem to invite. If the import is already there, the shorter form is enough, and an alias would just be one more indirection for readers.

The only other edit in this file is in the BadRequest/InternalServerError branch of CreateTaskType. There the message is built as a Convert.ToString call wrapped in an extra pair of parentheses. Dropping them changes nothing. The value is still read from responseObj["Message"] through the dynamic object and returned as the second half of the false KeyValuePair. The fallback text "Could not add the task, please try again later." stays as it is.

The callers are being tidied in the same spirit. Several pages wrap Preferences.Get("siteId", 0) in Convert.ToInt32, which is redundant because the int default already gives back an int. The siteId == 0 checks keep working exactly as before. Elsewhere, HomePage casts response.Value to dynamic before indexing it, and LocationsPage casts an element that Cast<Site>() has already typed. Both casts can go, provided response.Value's declared type already supports the indexer; I should confirm that when removing the dynamic cast. CreateTask can assign the awaited GetTaskTypes result straight to ItemsSource. None of this changes any signature in the service, so callers that hold the results as List<T> keep compiling.

Because this is purely a readability pass, the proof is that the project builds and that existing behaviour is identical. A useful test would deserialise a small JSON array through one of these methods against a stubbed response. It should check that the result is still a List of the model type with the right count. It should also check that a BadRequest body carrying a Message field still comes back as (false, that message) from CreateTaskType. Serialisation settings and HTTP calls are untouched, so nothing beyond that needs pinning.